The consumable cast-progress widget still checks the heal stat type and the bandage subtype against enum names from the old scattered definitions, which no longer match the shared enum set the rest of the client now uses. It should build against the shared enums and keep the same behaviour: heal consumables get their name text, and bandage casts are sped up by the medic stat.

Today the widget does two checks. When it gets an operator, it compares the consumable's `mStat.mType` with `StatData.Type.HEAL` to decide whether to set `mName` to text 10002. During the cast, it compares `GetSubType()` with `Consumable.SubType.Bandage` to decide whether to apply the medic reduction to `mCastTime`. Those enum references are being replaced by the shared enum definitions. The data fields hold plain numbers, so comparing them straight to an enum no longer lines up. I keep the fields as they are and cast the enum to `ushort` at each comparison. Other migrated call sites already work this way, for example the `(uint)ChestType` and `(int)SkinAttribute` checks, so this one should match them.

The health value becomes the consumable stat type's health member. Bandage still sits in a small nested `SubType` holder and keeps value 0. That also means a consumable whose subtype is left at its default counts as a bandage, so that value has to stay 0. I'm probably right that `GetSubType()` and `mStat.mType` are `ushort`, but I'll confirm both before casting. A test should check three things:
- a health-type consumable sets the name text to 10002;
- any other type leaves the label as it was;
- subtype 0 takes the bandage timing path.